The toggle component's slide logic uses cryptic names: a coroutine field `u`, a coroutine method `updateV`, and a local `size` that actually holds the handle's target x position. This makes the on/off animation hard to follow. Rename these so they say what they do, without changing how the toggle behaves.

When the toggle must snap immediately (`now`, or the object is inactive in the hierarchy), the code stops the running coroutine stored in `u`. It then computes a value named `size`, a quarter of `thisRect.sizeDelta.x` with its sign chosen by `isOn`, and uses it as the handle's anchored x. It also sets both image colours and clears `switching`. Otherwise it starts `updateV()` and stores it in `u`. The local is a position, not a size, and `u` and `updateV` say nothing about the handle slide. I'll rename the field to `slide`, the method to `slideHandle`, and the snap-branch local to `xPos`.

Inside the coroutine, `size` is still a quarter-width offset used to compute positions, so I'll leave it. Because the field and method are private, I only need to update references in this class, though I'll still search for any string-based calls by the old name. A quick check should confirm the handle ends at plus or minus a quarter width, still snaps when inactive, and the colours are unchanged.